The encryption helpers in this class are harder to read than they should be because several names are wrong or misleading. The key/IV helper has a misspelled block-size parameter. The encrypt routines call their output file or memory stream a "source", so the data flow looks backwards. The input and output streams use a misspelled name. The string decryption keeps a pointless temporary before returning. Please clean up these names so the code says what it does. Encryption and decryption results must stay exactly the same, byte for byte.

Right now `GetKeyIV` takes a password, a key bit size with its `out` key, and a block bit size with its `out` IV. It derives both arrays from the same generator, taking `keyBitSize / 8` bytes and then `bolckBitSize / 8` bytes. The logic is fine, but the parameter name is a typo. Anyone searching for "block" misses it, and it looks careless in code that people need to trust.

The bigger readability problem is in the two encrypt paths. The file encryptor opens `outputFilePath` with `FileMode.Create` and `FileAccess.Write` and names that stream `fSource`, then wraps it in a write-mode `CryptoStream`. The string encryptor does the same with a `MemoryStream` and later calls `fSource.ToArray()` to get the ciphertext. In both places the stream called "source" is where the encrypted bytes go. The decrypt path also uses `fSource`, and there it really is the stream being read. So the same name means opposite things in neighbouring methods. I'll rename the encrypt-side stream to `fDestination` and leave the decrypt-side `fSource` alone, because that one is accurate. The misspelled `fileStrimInput` and `fileStrimOutput` become `inputStream` and `outputStream`, which describe what they do. In the string-decrypt method, the local `text` exists only to be returned, so I'll return `reader.ReadToEnd()` directly.

I'm keeping the scope to names that are misspelled or misleading. The code also has PascalCase locals such as `Buffer`, `ReadLen`, `EncryptStream`, `DecryptStream` and `EncryptorData`, which don't follow usual C# local naming. None of them misleads a reader, and renaming everything at once would make this harder to review for behaviour changes. I'll leave them for a separate pass. I'm also not reworking the read/write loops or the explicit `DecryptStream.Close()` and `transform.Dispose()` calls. That is structural work, not naming, and it could change disposal order.

Behaviour has to stay exactly the same. Every rename is a local variable or a parameter, so there are no type or signature changes apart from one parameter name. The `using` blocks still nest the same way. The crypto stream is still disposed before `ToArray()` is called on the memory stream in the string encryptor, which matters because the final block is only flushed when the crypto stream closes. Returning `reader.ReadToEnd()` inside the `using` gives the same value and disposal as before.

The one change that could reach other code is renaming the `GetKeyIV` parameter. It is `private static`, so all callers are inside this class. A positional call is unaffected. A call using a named argument `bolckBitSize:` would stop compiling, so I still need to check the call sites. I'll also do a quick search of the project for `fileStrim` or `bolck` in case the same typos appear elsewhere.

For tests, the main thing to fix in place is that output doesn't change. A test should encrypt a known string with a known password and compare the Base64 result to a value recorded before the change. It should also round-trip that string through the string decryptor. The same goes for files: encrypt a small input, check the bytes against a stored ciphertext, and decrypt back to the original. I'd include an empty input and one larger than the 1024-byte buffer, so the loop runs zero times and more than once.